In TutorialManager's startup code, the GameObject chosen from tutorialRoot by system language is held in a variable named `temp`. That name hides what the object is: the active tutorial root whose children are scanned for TutorialValue entries. Rename it so the code reads clearly. Behaviour must not change.

Right now the setup code declares a local GameObject `temp`. If Application.systemLanguage is Korean it gets tutorialRoot[0], and otherwise tutorialRoot[1]. In both cases the object is set active. The code then loops over that object's children with GetChildCount and GetChild. It collects each child's TutorialValue component into listTutorials and skips the nulls. `temp` suggests a throwaway value, but this object is the root of the active tutorial. Calling it `root` matches the tutorialRoot array it comes from and makes the child loop read naturally.

This is only a local rename, so every use inside the method changes with the declaration. No other code can see it. I'm leaving the deprecated `active` and `GetChildCount` calls and the duplicated if/else bodies alone, to keep this change a pure rename. Nothing observable changes, so no new test is needed. A quick check that the Korean and non-Korean branches still fill listTutorials from the right root would be enough.